Loading a project's buildings runs one query against BUILDING and one against BUILDING_COORDINATES, but the object never records which SQL it ran. Anything that later depends on those query texts finds them missing or stale. Each load should keep the exact statements it used.

The loader builds a SELECT on BUILDING filtered by PROJECT_ID, fills _dsBuilding, and then collects the BUILDING_IDs. It builds a second SELECT on BUILDING_COORDINATES using a WHERE clause from Common.Array2StringID and fills _dsCoordinate. Both statements go through the same local cmd, which is reassigned, so once the method returns neither text exists anywhere. The class already has _query1 and _query2 to hold them. Code that reuses those statements, probably to refresh or write back the same tables or to log them, needs these fields set, and I still need to check where it reads them.

My plan is to copy cmd into _query1 right after the BUILDING select and into _query2 right after the coordinates select. Because cmd is reassigned, the first copy has to happen before the second statement is built. Writing each field after its SelectData call means a field is only updated when that select did not throw. A test should load a known project and check that _query1 and _query2 match the two SELECT strings exactly, including the project ID and the ID list.